Several lobby tests drive the game by calling button handlers straight on components picked by their position in a list, such as the second mode button or the first language row. That depends on scene order, and it ignores what the player sees, including whether a button is locked or disabled. The tests should press the button that shows a given label, as a player would. Pressing a locked or disabled button should have no effect, and the tests should confirm that.

Today the mode-selection tests call OnTouchedButton on buttons[1] or on Engine.FindAll<SingleModeButtonController>()[0]. The language test calls OnChangelanguage on rows[0] and rows[1]. These calls reach the handler directly, so they pass even if the button is locked, and they break quietly if the find order changes. The script host's tap also takes the first active component of the type, which is no help when a screen shows several buttons of the same type. I am extending tap so that an "@text" suffix picks the component that owns the visible, enabled label with that text. The lookup walks up from each matching label and keeps the nearest match. A disabled button does nothing, and tap failures from bad arguments, state or format are written to the output instead of being thrown. With that in place, the lobby tests can say "tap SingleModeButtonController.OnTouchedButton @RUSH" and the intent is clear.

Labels that are hidden but still present could match by mistake. That is why the battle scene setup now parents the waiting-room labels under waitRoomContainer, and why the battle test checks that they become inactive on Escape. The tests should check that tapping the @RUSH button leaves the scene on 1_Lobby, which is probably because it is locked. Tapping @TIME RACE should load InDoorStadiumMap. Tapping the language row already selected, @English, should open no popup, while tapping @한국어 should open the confirm dialog. A shop test should check that a disabled buy button changes nothing and that the output says so.